The test driver for playing the game through the virtual pad can only reach the main menu today. Fight tests need a player with a particular state: high strength, unlocked paths, specials, Crosswrist mode. The only honest way to get that state is the way the game gives it, which is entering a password code on the code screen. Tests should be able to load a code, pick main-menu entries and steer menus by following the game's own cursor. They should not rely on fixed press counts, which break whenever the cursor starts somewhere else.

Right now Play offers Until, Do, Wait and a Press that takes a fixed button name. ToMainMenu chains these to get from startup to the main menu. Nothing drives the menus beyond that. A test that wants the code screen would have to guess how many Right or Down presses the cursor needs. That is fragile because the cursor's starting spot depends on earlier play. The game already exposes currentmenurow, currentmenuchoice, codemenurow and codemenucolumn, so I steer from those instead.

I'll write a private Steer helper. It takes a function naming the next direction, or null once the cursor is in place. It presses that direction for one frame and releases it the next, so each step reads fresh state and the game sees a clean edge. Menu(choice) maps choices 1–3 to row 1 and 4–5 to row 2, then compares column. Key(key) maps the keypad's 12 keys to three columns with row (key-1)/3+1 and column (key-1)%3+1. That covers 10 as BkSp, 11 as the 0 and 12 as Enter Code. Type sends each digit, turning '0' into 11, and then presses 12. LoadCode opens choice 5, waits for codemenu, types the code, waits for validcode, presses A to apply and B to leave, and waits for mainmenu. I'm also adding Press(Func<string>), where the name is resolved at press time. Mash(button, condition) alternates press and release until the condition holds, with a flag overload for the punch-heavy fight tests.

Edge cases: Steer must release any held direction before it finishes. An invalid code would hang at Until("validcode"), which is acceptable as a test failure. Tests should pin down that a loaded code really yields the stages it promises, for example Stage Four and Stage Seven opening on the fight selection screen.